Command properties on the dialog view models hand out a brand-new ReactiveCommand every time they are read, and each one gets added to Disposables. Repeated bindings pile up subscriptions and objects for the life of the view model. Each command should be created once and reused for every read.

Right now CloseCmd and OkCmd are expression-bodied getters. Each read builds a new ReactiveCommand, subscribes the lambda that sets DialogResult to false or true, and calls AddTo(Disposables). Every time WPF re-evaluates a binding, or code reads the property, another command and subscription are created and stay in the disposable collection until the view model is disposed. Callers also cannot rely on getting the same instance twice, which matters if anything checks or holds a reference to the command.

I could move construction into the constructor, as the RunCmd { get; } property elsewhere already does. Lazy caching with a private backing field and ??= is less intrusive, though, and keeps each command's body where it is. It also creates and registers a command only when it is first read. I'll do this for both commands here, and for the same pattern in the other view models: AboutViewModel, UpdateViewModel, and the history, export and navigation models, including the generic and async command variants. A test should read CloseCmd twice and assert that both reads return the same instance, then execute it and check that DialogResult becomes false. OkCmd should get the same test with DialogResult becoming true.